In the Android filter drop-down, when a single-choice filter has grouped values, picking a value nested inside a group should leave that value selected and report it as the filter's selected value. Nothing currently guards this behaviour, so a regression that clears or ignores the pick could slip by unnoticed. A test should lock it in.

DropDownListFiltersAdapter<decimal> keeps its candidates in AllValues. Some of them are group entries whose children sit in SubGroups and point back to their parent. Selection goes through the protected SetItemSelected. In single-choice mode, selecting one item probably deselects the others. The risk is that this reset walks the group hierarchy, treats the nested child as "another" item, and clears it right after it was picked. A second risk is that SelectedValue only looks at top-level entries. This is the case I want nailed down. I'm only adding the test, so I'll run it against the current adapter code to see whether it already passes.

SetItemSelected is protected, so the test needs a small private subclass that exposes it through a Pick method. No other production hook is needed. I'll build a group with a value of 0 and a child of 6, add the child to the group's SubGroups, and add a separate top-level value of 12 so there is a sibling to deselect. After picking 6, the test asserts that six.IsSelected is true and that SelectedValue is the same instance as six, not just an equal one.